There is no test for how the publisher handles a terminal's response when the terminal's software is published split into parts. With SmartSoftLoading on, the software named by SoftFileName (say SOFT.ZIP) can sit in the terminal's folder as a first part, SOFT_001.ZIP, which holds a release.txt and numbered inner archives. If the terminal reports that it already holds every file from all those parts, nothing is left to load, so the republished manifest should carry installflag set to "0". This case needs to be pinned down so that a regression does not leave terminals asked to reinstall software they already have.

Today the suite covers how BRAVADORPublisher2 processes a terminal response in other cases. As far as I know, none of them covers split software. In that layout the archive in the terminal folder is not the software itself. It is SOFT_001.ZIP, which contains a release.txt with Product, Version and Model lines, plus inner archives named 1.SOFT.ZIP and 2.SOFT.ZIP, each carrying the actual application files. Deciding whether the terminal still needs anything means looking through the outer archive into every part and comparing those files against what the terminal reports. I only plan a test here. I still need to look at what ProcessTerminalResponse does with this layout so I know the assertion reflects intended behaviour and not a guess.

The scenario has to be assembled from parts the existing tests already use. The Host sample needs a Soft column bound to SoftFileName, so the BelveLix plugin line becomes "SoftFileName|Soft|KeySearch". The schema also needs a Soft element, and the record gets a Soft value of SOFT.ZIP after its Model. The host runs with StoreFilesOnDisk and SmartSoftLoading. Under publish/10000001 I build SOFT_001.ZIP with ZipFile. I write the two inner zips with WriteZip, give them distinct contents "one" and "two", and add release.txt and both parts under their plain names.

For "nothing to load" to have something to clear, a previous publication has to exist. I write 10000001_PARAMS.ZIP, describe it in a BlockManifest of type 128 with an installflag of "1", and generate 10000001.mnf in the publish folder. The terminal's answer is another manifest. It has an info block with Model VX520 and VersionSoft 1.0.0, followed by one block per loaded file, app1.bin and app2.bin, each with the MD5 of its content. The checksums must match the bytes inside the inner zips exactly, or the comparison would rightly find work left and the test would prove nothing.

I drive the generator the same way the neighbouring tests do. I create it from the plugin DLL with Activator.CreateInstanceFrom and give it a DocumentProxy, the folder with a trailing separator, the terminal name and empty PublishPaths. Then I call ProcessTerminalResponse with the TerminalPreset record and the answer manifest path. I assert that it returns true. After that I reload 10000001.mnf, find the parameters block by file name, and assert that installflag is now "0". Checking the rewritten manifest is better than checking only the return value, because the flag is what the terminal actually acts on.

There are edge cases I deliberately leave out of this test. The version in release.txt (2.0.0) differs from the terminal's VersionSoft (1.0.0). The test therefore asserts that matching file checksums alone settle the matter, whatever the versions say. Whether that is the intended rule is worth confirming in the plugin's code. A terminal that holds only one part, or a mismatched checksum, should keep the flag at "1". Those cases would be natural companion tests, but this one targets the full-match path.

No production code changes with this. If the assertion fails when run, the fix belongs in the plugin's handling of split software, and the test stays as the specification. The test relies on helpers that already exist in this file, namely WriteZip, Host, BinFolder, PluginDll and the Manifest constructors. Encoding and MD5 come from the framework, and I use MD5 fully qualified so no new using is needed.